Two kinds of binding give wrong results. A Windows Forms button has no CommandName and a web button has no DialogResult, so neither is treated as a button, and validation falls back to value comparison. A web CheckBox's change check compares its caption text, not whether it is ticked. Buttons should be treated as buttons, and checkbox changes should follow the checked state.

The button detection requires a control to expose both a DialogResult property and a CommandName property. A WinForms Button has DialogResult but probably no CommandName, and a web Button has CommandName but no DialogResult. So in practice no real button matches, and the value comparison result stands instead of the intended `changed = item.Enabled && !item.ReadOnly`. Turning the `&&` into `||` fixes this. I'll also reword the comment so it names each framework. I'm keeping the reflection-based check because it matches the style already used for other controls. A type check against the two Button classes would also work, but it would miss LinkButton and similar controls that carry CommandName.

In the web CheckBox branch, the code reads the TEXT property through InvokeMember. That is the caption, not the state. I'll cast to System.Web.UI.WebControls.CheckBox and compare `Checked.ToString()` with `ScaTypeConverter.XmlStringToBoolean(item.Value)`. One thing still needs a look: the exact string casing that converter returns, since `ToString()` gives "True"/"False". Tests should pin that an enabled bound button validates and a disabled one does not, and that toggling Checked away from the item's boolean value marks the binding as changed, while matching it does not.